Serializing a grid value whose ID is null goes wrong at the very end. The writing code always tries to close an outer GRID element, even though no GRID element was opened in that case. A grid without an ID should serialize cleanly instead of failing at that last step.

When gridValue is non-null, the method opens the GRID element and its attributes only if gridValue.ID is set. It still writes COLS and the rest either way. At the end it calls xtw.WriteEndElement() unconditionally. The nearby comment already says that with a null ID nothing is left open at that point. So the final call has no matching start. The writer probably throws there, or it would close an element it shouldn't. The fix is to guard that last WriteEndElement with the same gridValue.ID != null condition that opens GRID, so opening and closing stay paired. I also need to update the comment near the top, which still says the final close always runs.

I'm deliberately leaving the rest of the null-ID output alone. It still has no single root element, and the writer is still not flushed before sb.ToString() is read. Both deserve a separate look. A test should serialize one grid with an ID and one without. The ID case should produce output that ends with a closed GRID. The null-ID case should complete without an exception and still include the COLS content.